Building the corruptor ROM fails, or finds the wrong files, whenever the Makefile names its ROM something other than "sm64.<version>.z64". The separate corruptor build writes its ROM and map under the Makefile's own names, but the workflow looks for the sm64-style names. It should find whatever the normal build produces, so projects with their own ROM names can use the corruptor.

Right now the corruptor step builds into "build/lannerix-corruptor-<version>-<variant>" and then looks for two hard-coded files there: "sm64.<BuildVersion>.map" for the range report and "sm64.<BuildVersion>.z64" as the built ROM. Only the build directory and the COMPARE setting change for this run. The Makefile still decides the file names, so a project whose ROM is "game.us.z64" writes "game.us.z64" and "game.us.map" into that folder, and the lookup fails. I already have originalRom, which is the path of the normal ROM, so I can take its file name for the built ROM and its name without extension plus ".map" for the map. Both come from the same Makefile rule, so this follows whatever naming the project uses without parsing the Makefile again. The final ".corruptor.z64" and ".ranges.txt" names already come from originalRom, so they stay as they are.

One assumption is that the map's stem always matches the ROM's stem. I'll add a comment saying so. A test should use a Makefile with a non-sm64 ROM name. It should check that the normal ROM is unchanged, that the corruptor ROM starts with MIO0, and that the ranges report lists the asset range taken from the map.